Editing rows in a SQL Server table's Data tab does not yet have end-to-end coverage, and it is unclear whether a changed row is written back correctly. When a user opens a table's data, changes a cell and saves, the row should be updated in the database through the statement the connection's command builder makes from the table's key. The update must address the table by its full name (database, schema and table) and match the old values, NULL included, so the edit reaches exactly one row.

The path a grid edit takes is this. The table's data object is built from the table's location plus "/DATA". It gives a ToadDataAdapter that fills a FastTable with SELECT * FROM the table's bracketed, three-part name. On Update, a command builder derives an UPDATE from the key metadata. That metadata probably comes from a NO_BROWSETABLE ON query that returns the table's key. Nothing in this test class drives that whole chain against the fake server yet. So I can't claim a changed row is written back with the right target name, parameters and row count. The builder probably needs the browse-table metadata in order to produce an UPDATE statement at all, so that response has to be scripted.

Rather than check each piece on its own, I'll add a DataEditTests class that runs the real flow through TestServer with scripted replies. The replies cover the key metadata for Sales.dbo.Orders, the SELECT returning two rows, an UPDATE answering "rows 1", and the column listing via ObjectSearchTests.TableColumns. The test fills the rows and checks that row two reads 2 and "Smith". It then calls AcceptChanges, changes Customer to "Smyth" and expects Update to return 1.

The key assertion is on the exact UPDATE text and its parameters. It should fix the bracketed three-part name and the SET list for both columns. It should also fix the optimistic WHERE clause with the IS NULL guards, and the parameter rendering: N-prefixed Unicode strings, numbers unquoted, and the null-flag parameters showing as NULL. The first row's value O'Neil carries a quote. It isn't edited, but it makes sure the fill copes with it. If the fake server or the adapter doesn't yet handle the browse metadata or record statements in this form, those parts need to change with the test.